The charset helper, the file stream writer and a few utility classes expose one-letter method names such as Y, o, C, v, J, i and n. Call sites say nothing about what they do, which makes the request, decode and file-writing paths hard to read and review. They should get descriptive names, with no change in behaviour.

In this file the file-writing path calls fileStream.C(content, 0, content.Length) under await and then fileStream.v() in a cleanup step that swallows IOException. The login response path reads the body with awn.Y(tb()). From the arguments and the surrounding comments, C is the async write, v is the close, and Y decodes bytes to a string using the configured charset. I'm renaming these at the declarations to WriteAsync, Close and Decode, and every caller has to follow. That includes the other classes that use awn.Y, awn.o (to Encode), awn.D and awn.W (to SetCharset and SetName), the byte-buffer J (to Put), ByteArrayComparer.J (to IndexOf) and CollectionUtil.i and n (to Notify and WaitAsync).

Only the names change. Argument order, the swallowed IOException on close and the rule that the held login error is rethrown only when the response text is empty all stay as they are. The offset-and-length method used for BOM stripping is a separate one, awn.I, which also becomes a Decode overload, so I and Y must be renamed together. A comment elsewhere still mentions CollectionUtil.i and probably needs updating. Any other callers, including reflection or string-based lookups, still need a look. Tests should confirm the build compiles and that the existing round-trip encode/decode and file-write tests pass unchanged.